The immunization HL7 controller keeps the doctor, facility, user and visit-date values it is given in private fields, but the message it builds never reads them. That is dead state, and it misleads anyone reading the class about what feeds the message. The class should keep only what it uses. The registry window must still be able to construct it the same way.

Right now the constructor of ImmunizationHL7Controller copies dctId, fclId, userId and dateOfVisit into _dctId, _fclId, _userId and _dateOfVisit. As far as I can tell, message building only draws on _patId, _addInfo, _registryInfo and _codeSets, plus the context. I still need to search the file for every read of those four fields before I delete them. If something does read one, this is not dead code and removing it would break the build or change the output.

I could also drop the four parameters from the constructor. That would mean changing every caller, starting with the registry window, so I am leaving the signature as it is. Instead I will add a summary comment saying the extra arguments are accepted but ignored, which keeps the unused parameters from looking like a mistake. I will leave _patId's initialiser and the null fallback for codeSets untouched. Behaviour should not change, so a good check is that the generated HL7 message for a fixed patient and code set is the same before and after.